The generated binding for the thumbnails control does not compile when another EventHandler type is visible in the pdftron.PDF.Controls namespace. The ThumbnailsEditAttemptWhileReadOnly event and the Handler field on its listener implementor should always resolve to System.EventHandler, so the binding builds reliably.

The listener implementor declares a public field Handler typed as the bare name EventHandler. The ThumbnailsEditAttemptWhileReadOnly event, which wires that implementor up through EventHelper.AddEventHandler, uses the same bare name. C# resolves that name through the enclosing pdftron.PDF.Controls namespace and its using directives. So if the bound Java library exposes its own EventHandler type nearby, the name becomes ambiguous or binds to the wrong type. The field and the event then stop matching System.EventHandler, and the compile fails. Some other references in this file already use global::-qualified names, such as global::Java.Interop.EventHelper.

The smallest and most robust fix is to qualify both sites as global::System.EventHandler. Adding a using alias would still depend on whatever else is imported. Renaming the Java-side type is not in my control. Both the field and the event must change together so their delegate types stay identical. I should also check whether other event declarations, probably in the other generated files, use bare EventHandler and need the same qualification. The check to pin down is simply that the project compiles and that subscribing to the event still sets the listener.